Class stereotypes are cached from whichever object is processed first, so every later object reuses that first class's stereotypes, even when it belongs to a different class. Also, if the first object's base instance is missing, the call simply returns without doing any work. Each object should be handled with its own class's stereotypes.

Right now, when vm is null, the method creates the value manager, looks up the base instance via Cntx.GetInstance(anObject.BaseReference) and fills classStereotypes, all inside one block. On later calls vm is already set, so classStereotypes keeps the first object's values no matter what class the current object has. On that first call, a null abase makes the method return early, which skips ReadDefinition and everything after it. The existing comment even admits that vm stays set while the stereotype list stays empty. Only the value manager is really shareable. The stereotypes depend on the object.

I'll keep the lazy creation of vm and move the instance lookup and the stereotype load outside the null check, so they run on every call. For a missing base I'll assign an empty AlfaStrArray instead of returning, so the rest of the processing still runs. I still need to check that the code after this works with an empty stereotype list. A test should process two objects of different classes in sequence and confirm each gets its own stereotypes. A second test should start with an object whose base instance is missing and confirm ReadDefinition still runs.